When I ask the repository for the next or previous document in a series, the `includes` I pass are ignored, so the returned document has no related navigation data loaded. Both lookups should load the requested related entities, just as the other repository queries that take includes do.

Both methods already take an `includes` parameter. They first load `currentEntity` and return null if it is missing. They then query `_dbSet` with AsNoTracking, filter by `DocumentTypeId` and `SeriesId`, and match `Number` to the current number plus one (next) or minus one (previous). That query goes straight into FirstOrDefaultAsync, so `includes` never reaches it and the adjacent document comes back without its related data. I don't know whether the lookup of `currentEntity` uses the includes. That is a separate concern, since only the returned neighbour matters here.

The fix is to keep the filtered query as an IQueryable, apply `query.Include(include)` for each entry when `includes` is not null, and only then call FirstOrDefaultAsync. A null or empty `includes` has to behave exactly as before. I'll keep the loop inline in both methods rather than adding a helper. Tests should check that a next and a previous document come back with the requested navigation loaded, that omitting includes still works, and that boundary numbers still return null.